The password dialog currently lets the user press OK with a password of any length, including an empty one. A password shorter than eight characters cannot be used, so the dialog should refuse to confirm until at least eight characters are entered.

Right now the OK button in the password dialog is always enabled, and the dialog only wraps `textBoxPassword.Text` through its property. The test `WrongPasswordKeepsTheWizardOnTheStep` answers both prompts with a plain `DialogResult.OK`, so it never types a password at all. I want `buttonOk` to start disabled and be re-enabled whenever the text changes and `TextLength` is at least 8. It has to start disabled because an empty box never raises `TextChanged`. Tying the check to `TextChanged` also covers the `Password` setter, since setting the text raises the same event. I prefer this to validating after OK is pressed, because a disabled button gives immediate feedback and needs no extra error message.

The test should use a form callback in place of the first canned OK. Demo.Run probably accepts both canned results and callbacks, though that still needs a look. The callback finds `textBoxPassword`, enters five characters, and records whether the accept button is enabled. It then enters eight characters and clicks the button. The test asserts the recorded flag is false. It keeps the existing checks: `Validate` fails, the global error is the second answer, and no user is authenticated.